The map control no longer builds after the geometry engine's enum members were renamed to plain names. It also wires the SQL filter dialog's search-results event to a map window member that no longer carries that name. The control needs to compile again and keep forwarding search results to the map window as before.

In the recordset branch, this control still asks the element collection for point sub-elements through eGeometryTypes.POINT. The geometry engine now uses plain member names such as Point, Polygon, Line and Null, as its other files show, so POINT no longer resolves. I switch the call to eGeometryTypes.Point and leave the surrounding logic alone: if there are point sub-elements they replace the collection, and otherwise the else branch runs as it does now. I also want to grep the rest of this file and the control project for any other old-style names, whether ePoint or the PROP_TYPE_* property types.

The filter dialog subscribes its OnSearchedElements event to m_oMapWnd.NotifySearchElementsHandler. The map window's handler is now DoSearchElements, so I bind the delegate to that instead. I keep the HasSearchedElementsHandler guard so the handler is still attached only once. Before relying on the new name, I still need to confirm that DoSearchElements matches the SearchedElementsEventHandler signature. A test should open the filter dialog twice, run a search and check that the map window gets exactly one notification. It should also check that a recordset containing points still selects only the point elements.